The beam support detection only flags whether a beam end rests on a column (IsStartZhu/IsEndZhu plus the support handle). It does not record what kind of support each end has. The end-support codes on both ends (LCT/LCD, RCT/RCD) should be filled in: Z for a column, Q for a wall, and L when the end sits on another beam. Downstream span and annotation logic needs these codes.

Right now the loop looks up startBear and endBear for each beam. When one is found, it sets IsStartZhu/IsEndZhu and the matching handle. The left and right support codes stay empty. Even a bearer that is a wall gets treated as a generic "Zhu". An end that lands on another beam gets nothing. So I need the bearer's actual type. I'll add a small helper that returns "Q" when the bearer is an XZAppWall and "Z" otherwise. I'll assign it to both the T and D code of that end.

When no vertical bearer is found, I check whether the end point lies inside the polyline of some other beam in beamList. I use ConSet.IsPointInPolyLine with a 10-unit tolerance and exclude the beam itself, since its own outline always contains its endpoints. If that check hits, the end gets code "L".

Column and wall take priority over beam, because the beam check is an else branch. Ends with no support at all keep their codes unset.

Tests should cover a two-span chart: the end over a column gets Z, a wall end gets Q, and a beam butting into another beam gets L.